JewelComposLod loads its jewel composition data (level, nas requirements and the normal/chaos compose, plus and minus probabilities) from the LOD table, but none of those values can be read from outside the class. The properties are private, so any code that wants to work out jewel composition costs or odds has no plain way to get at them. Make these loaded values readable by the rest of the project, the same way other record types are used. Loading must keep working as it does today.

Today every property on JewelComposLod is an auto-property with no access modifier, so each one is private. The class comment says plainly that only reflection can set them. Presumably the BaseLod loader finds members marked [LodInt] and fills them that way. The data gets loaded, but callers such as the jewel composition logic cannot read Level, NormalNasNeed, ChaosComposeProb or the plus/minus probability fields without reflection of their own.

The smallest fix is to make each property public with a public getter and setter, like ordinary data records. I could add public read-only wrappers or make only the getters public. But that leaves two names for every field and keeps the odd pattern the comment had to explain. Making the properties public also means the comment is no longer true, so it goes. One risk: if the loader looks up properties with flags that ask only for non-public members, public properties would no longer be found and every value would stay zero. That lookup still needs a check in BaseLod, and other LOD classes that already expose public properties would probably show it works.

Other files will start reading these properties directly, so those callers change too. A test should load a known JewelComposLod row and check that each of the sixteen [LodInt] values is filled in through the public getters, in declared order. That catches both a loader that skips public members and any change to the column order.